Equipping a card into deck 1 through the deck screen reached from the City, then closing it, saves the new card ids. The troop counts already stored for those army slots may not survive that save. The counts should be kept, and the card test should check this.

The card test equips a listed card into deck 1 and closes the screen. It then reads ArmyData_Server for KEYS.ARMY.ATK_1. It checks that Inf is still Troop.Inf.Swordsman and Skr is Troop.Skr.Archer, and also checks the stored record's Skr Id. It never checks the troop quantity. In Popup_ManageCard, ConvertSlotToCharData builds each occupied slot's CharData_Server and then calls FillCharData on it. The fix there seeds that object from the saved army setup for the slot, taken by index from Infantry, Skirmisher, Cavalry, General and Advisor. A slot with no saved entry still gets a fresh CharData_Server, and a slot without Data still gives null.

The test should pin down the count of an untouched slot. I plan to assert that army.Inf.Qty is 20 after closing. That number probably comes from the fixture's starting army, and I still need to confirm that in the fixture setup. I am also updating the header comment so it mentions troop counts being kept on close.